In the menu super-system, the arena intro and the delve debug fallback use enum names that don't match what the code means. The intro's comment speaks of "recruit mode", and the delve check means "not started". The wanted outcome is that both spots read in those terms, with menu behaviour unchanged, so the intent is clear to the next reader.

When the arena troop selection data is still present, the arena intro picks PuzzleIntroMenu.Modes.ArenaSetup, even though the comment above it says the intro opens in recruit mode. The delve fallback compares delveProgress.Status against DelveDataProgress.ProgressStatus.Start to catch a delve that hasn't begun. Both work, but the names match neither the comment nor the intent. I'll switch to PuzzleIntroMenu.Modes.RecruitTroops, which is declared equal to ArenaSetup, and to DelveDataProgress.DelveStatus.NotStarted, a constant equal to ProgressStatus.Start. That keeps the underlying values identical. I'm not renaming the original members, because other code still uses them.

Because the values are the same, any switch or comparison elsewhere on these modes or statuses behaves as before. A switch that listed both ArenaSetup and RecruitTroops as separate cases would no longer compile, so that still needs a look. A test should pin down that the intro gets ArenaSetup's value when TroopSelectionData is non-null and Arena when it is null. It should also check that a null delve progress or one with status Start still pushes DelveChoiceMenu.